For wizard block walls whose stack is set back under the block above, the retained faces that lie right of the wall's X get the dredged side's pressure. The thrust comes out near zero and sliding factors come out absurd. Those faces should take the left (fill) side's pressure, so the driving force and safety factors come out right.

When a node lies outside the outline, the wall-pressure assignment picks its side by comparing m1 with W.x. A node at or left of W.x takes the left side, and everything right of it takes the right side. A segmental stack whose blocks step back puts the upper corners of left-looking faces to the right of W.x, so they are treated as dredged-side faces. The post-loop check that clears sxj/sxi at the line ends uses the last node's m1 the same way and misclassifies those lines too. The face direction already tells the side, so I will also treat a node whose R.RL(k).xDir(i) = 1 as left. The xDir <> 0 guard stays. The end-of-line check uses xDir(np).

The stress sampling in the wall module also needs the left limit clamped to no further right than the wall X. The test should run tiles 15 and 16. It should pin the top face at the wall X, FXdr_SoilX near 631 kN/m in each dug stage, ToeFSpas matching Nbase·tan(0.66·φ)+FXres over FxDR, and a sane ToeFSrot.